The share profile manager form still checks the back end with `NTFSManagerCommon.BackEndType.MDBS` and uses the string helpers (`Quotes`, `ISEmpty`) from `ScanUtilities`. The rest of the solution now takes the database option and these helpers from `NTFSManagerCommon.mGlob`. The old references leave this form out of step with the shared module and keep it tied to helpers we are moving away from. Deleting a share profile should keep working as it does now: pick the MDB or server path, run the delete, clean up, and log errors. It should just rely on the same common definitions as everything else.

In DeleteShareProfileInDB the code checks `ADConnectionManager.BackEndDatabase` against `NTFSManagerCommon.BackEndType.MDBS` in four places. The first check decides between OpenConnection and the other opening path, and whether the table name is written bare in brackets. The second decides between CloseConnection and CloseDBConnectionEx after the delete. The last two make the same choice for the recordset and the connection in the Exit_ cleanup. The DELETE quotes the profile name with `ScanUtilities.Quotes`, and the Err_ handler gates logging on `ScanUtilities.ISEmpty(ErrorLogFile)`. Other forms and classes in the domain scanner are moving `Quotes` and `ISEmpty` to `NTFSManagerCommon.mGlob`, so this form should follow.

For the back end I compare against `NTFSManagerCommon.mGlob.DatabaseOption.MDB`. That only works if `BackEndDatabase` is typed, or at least valued, to match `DatabaseOption`. I'll check its declaration so the MDB branch is still taken for Access users. Otherwise every check falls through to the Ex calls, and the open and close would stop matching. I'm changing all four comparisons together for the same reason: one left on the old enum could open a connection one way and close it the other.

`WriteToLogFile` stays on ScanUtilities. The other files keep it there too, so only the two helpers and the enum move. I also need to confirm that `mGlob.Quotes` escapes embedded quotes the same way. If it doesn't, a profile name containing an apostrophe could break the DELETE. A test should delete a profile against an MDB back end and against the server back end. It should cover a name with a quote character, then confirm the row is gone and both connections close cleanly. It should also force an error with an empty log file name to check that nothing is written and the function returns False.